The configuration window's code-behind calls `.ToString()` on values that are already strings in dozens of places. These include `ex.Message` in the error-logging catch blocks, `TextBox.Text` in validation and command building, and the elements that `string.Split` returns in the config-parsing helper. It works, but it adds noise to already long lines, invites analyzer warnings, and makes readers wonder whether a conversion is meant. We want these redundant calls gone across the file, with no change to behaviour, log text, validation rules or the command strings sent to the device.

Throughout this file the same pattern keeps appearing. There is `ex.Message.ToString()` in every catch block that feeds `LogHelper.WriteLog`. There is `txtPassword.Text.ToString()`, `txt_015_Port.Text.ToString()`, `txt_147_TagID.Text.ToString().Trim()` and similar wherever a text box is read. The parsing branch for commands "008", "147" and the default case has `cc.Split(',')[2].ToString()` and `arrs[index].ToString()`. In each case the receiver is already a `string`. `Exception.Message` is a string, `TextBox.Text` is a string, and indexing a `string[]` from `Split` yields a string. Calling `ToString()` on a string returns the same instance, so each of these calls does nothing.

The goal is purely a readability cleanup. These lines are already long because of the `MessageBox.Show` overloads and the `MethodInfo.GetCurrentMethod().DeclaringType` argument. Stripping the redundant call makes the real work easier to see, such as the range checks on port, interval and time, and the string interpolation for "001" and "004".

I need to be careful about which `ToString()` calls are not redundant. `cbbCom.SelectedValue.ToString()` and `cbb_147_ChannelID.SelectedValue.ToString()` operate on `object`, so they perform a real conversion and must stay. I'm only touching calls whose receiver is statically a string. For that reason I'm not reaching for a blanket search-and-replace. I'll check each occurrence's receiver type so that the `SelectedValue` calls are left alone.

There is one edge case to think about: null. `string.ToString()` on a null reference throws a `NullReferenceException`, while the bare reference does not. In the logging calls, a null `Message` would now be concatenated as empty text or passed as null instead of throwing. In practice `Exception.Message` is not null for framework exceptions, and WPF `TextBox.Text` returns an empty string rather than null. Elements produced by `Split` are never null either. So the observable behaviour should be identical. Where `.Trim()` or `.Length` follows, a null would still throw exactly as before. Inside `Convert.ToInt32`, a null string returns 0 instead of throwing. That cannot arise from `TextBox.Text`, so the validation outcomes for the port bound of 1 to 65535 and the interval rules for "018" and "127" stay the same. For "018" that means 0 is accepted, and any other value must lie in 10 to 6000.

The surrounding structure stays as it is. The try/catch blocks, the message texts, the `Dispatcher.Invoke` wrapping, the exact command formats such as `*$$$$$$,144,0,<channel>,<tagid>#`, and the `TrimEnd('#')` and `Substring(index, 1)` extraction all keep their current form. Only the expressions lose their trailing call. Nothing outside this file should need to change, because no signatures or public members are affected. Other windows in the project may carry the same habit and could get the same treatment later, but that is separate.

As for verification, there is no new behaviour to test. A useful check is that the config-parsing helper still returns the same values for representative "008", "147" and other command contents. The validation routine should still accept and reject the same boundary inputs, for example port 0 and 65536, interval 9, 10, 6000 and 6001 with 0 allowed, and tag IDs of length other than 8 after trimming. The built command strings for "001", "004" and "144" should be byte-for-byte identical to what they are today.